The Group Sample Setup page has no end-to-end test. Its sample-list workflow needs coverage: pick a group, open its sample list, add a sample, save, then remove that sample and save again. Today nothing checks that the list round-trips, so a regression could go unnoticed. Under Mono this workflow probably does not even finish, because the page's detail views keep rebinding themselves. The workflow should work there, and a test in GTests should pin it down.

GTests drives pages through the `Site` helper. The new test opens "Group Sample Setup" from the menu. It finds the Select postback for the "G Group To Change" row in `uc_SearchGroupSample$gv_GroupList`. It checks that the title and the starting sample list ("G Offshore Medical") appear. Then it clicks `bt_ChangeSampleList`, adds sample 7001 through `dv_SampleList$lb_SearchedSample` and `bt_AddSample`, and saves with `bt_UpdateSampleList`. The list should then read "G Medical Claims Neyman, G Offshore Medical". Next it finds the checkbox for that sample in `cbl_SampleNo` by regex, removes it, saves, and asserts the name is gone. Both directions are covered, and the test ends with the group back in its starting state, which probably matters if other tests use it.

Getting here needs more than the test. CM2005 needs a partial class that declares its controls. The main problem is Mono's DetailsView: ChangeMode asks for data again even when the mode does not change. CM2005's DataBound handler, which puts its views back in read-only mode, then binds without end. I want to leave the page code alone. So I add `SteadyModeDetailsView`, a `KeyedDetailsView` subclass that skips ChangeMode when the mode is already current, and declare `dv_GroupDetail` and `dv_SampleList` with that type. The page markup probably needs to point at it too, which I still have to check.